The payroll message handlers misbehave on bad input and on some success paths. Reassigning a worker who does not exist to a department crashes instead of answering "Invalid personnel". Locking a department that does not exist gives no clear failure. PrepareParyroll never honours its own lock and mishandles an empty model. AP tax form generation reports success with the error flag set. The payroll test suite should pin these cases down so they stay fixed. It should also cover saving a worker whose record another user has locked, and saving new tax forms under different users.

The existing payroll tests cover the happy paths. A few of them paper over handler bugs. The AP tax form generation test reads the answer with Reply rather than Ok, and TaxFormGeneration is called through Reply too. Reply accepts whatever comes back, so a response that is flagged as an error but carries a success message still passes. In the handler, Payroll_APTaxFormGeneration builds its response with the error flag hard-coded to true. I want both generation calls to go through Ok. For AP generation, I'll assert on the message text of the Ok result converted to a string, so the success message is checked while the call also has to report success.

Department reassignment takes the personnel record from PersonnelMulti.GetByPersonnelSeqNum and sets DeptSeqNum on it with no null check. An unknown personnel seqnum therefore throws. The handler should skip the save when that record is null and answer "Invalid personnel". The test reassigns seqnum 9 to a valid department and checks for that text, next to the existing "Invalid department" check. Department lock currently has no branch for a department that is not found. It will answer with an error, "could not find department". Here I'll only assert Fails for seqnum 9, so the test doesn't depend on the exact wording.

PreparePayroll is the most serious case. The current code sets IsPreparePayLocked to true and then immediately tests whether it is true. The guard can never stop a run. The fix is to test for false first and only then take the lock. Errors returned from PreparePayroll.Get also need to come back as an error response instead of going to ToJsonModel. An empty model object should fail. To cover the lock, the test sets DbLogon.SystemConfiguration.PayrollSettings.IsPreparePayLocked to true directly and expects a reply containing "locked". That needs a using for Rfms.Database. I still need to check the exact wording of the handler's locked branch so the substring matches. I'm also unsure whether anything resets that flag between tests. The flag is static-looking configuration, so it could leak into other tests. I'll put the assertion last in its test, and I should confirm that test setup resets system configuration.

For worker save, I'll fetch worker 1, have another user take the "Personnel 1" lock through Utilities.Lock, and expect WorkerSave to fail. This is the counterpart of the AP tax form handlers. Those currently build the "do not own lock" response from _lock.IsError, which can be false. They will hard-code true and only fall through to the generic result when output is still null. I need to look at whether the worker save path has the same pattern, and whether the lock key format "Personnel 1" matches what it checks.

The tax form test gains two saves of brand-new forms, one as the default user and one as "other". A new record should not require owning a lock, so both should succeed. This guards against the lock check being applied to records that don't exist yet. Related fixes elsewhere also have to land: the AP handler checks the generated model rather than the JSON model for null, the transfer error carries the right handler name, and the inventory summary and tax-rate lookup get null guards. Those are small null-safety changes that this file doesn't test directly.

Overall, the tests should pin down four things. Bad seqnums produce error responses rather than exceptions. Success responses are not flagged as errors. The prepare-pay lock actually blocks a second run. Lock ownership is enforced on existing records and not on new ones.